The OffsetAxis unit-conversion choices (none, milliseconds, seconds, minutes, hours) are declared inside this class, next to the fit-status enum. Other parts of the library probably need them without reaching into this class. They should be defined in one shared, independent place so every consumer refers to the same definition.

Right now this class, in namespace JalsaLia, declares a public nested enum OAConversions with None = 0, toMs = 1, toSec = 2, toMin = 3 and toHr = 4. It sits beside the FitStatus enum, which describes the mFitDataTag model engine. The conversions are not about fit status. They most likely concern how an offset axis is scaled, so having them nested here ties them to this class. Any caller has to qualify them through it.

I am taking the enum out of this class and defining it elsewhere, probably at namespace level or with the code that does the offset-axis conversion. Keeping the names and integer values unchanged matters, because stored settings or casts from int may depend on those numbers. Every reference written as this class's qualified name has to be updated, including inside this file. I still need to search the project for those. FitStatus stays where it is. A test should confirm each member keeps its integer value and that conversion callers still compile and behave the same.